The retry loop around the SCADA server process is broken in two ways. It ignores the configured attempt count and stops early because of a hard-coded limit. After a failure it keeps using the old process instead of picking up the one that was reset. The error log also misuses the format string. Retries should honour the configured maximum and actually work against a fresh process.

The loop runs up to MaxOperationAttempts times, but the inner guard compares currentOperationAttempt against a literal 5. If MaxOperationAttempts is 5 or larger, the iterations from the fifth on do nothing; if it is smaller, the literal never matters. I tie the guard to MaxOperationAttempts with "<=" because the counter is incremented before the check, so every configured attempt gets to run. In the catch block the code sleeps, calls session.ResetServerProcess(projectName), and then retries against the same stale `process` reference. Re-fetching it with session.GetServerProcess(projectName) after the reset means the next attempt talks to the new server process. I should check that the loop body really uses `process`, and that GetServerProcess cannot throw outside the try here.

Trace.TraceError(ex.Message, ex) treats the exception message as a format string. Braces in a message could make it throw, and the exception argument is probably never printed. Passing "{0}" with ex.Message avoids that. A test should pin down that a failing operation is tried exactly MaxOperationAttempts times, and that each retry after a reset uses the newly fetched process.